The licence edit window no longer builds against the core enums. It still refers to licence status and branding mode values under names the core library does not define, such as Grace, Blocked, Standard, Branded and AgencyUnderSyvania. Each of these needs to point at the matching current value. The German status labels, the branding caps of each plan preset and the localized branding descriptions should all keep their present meaning. This matters because the admin client cannot compile until the window matches the core model, and licences must not silently show or get the wrong branding tier.

The window maps LicenseStatus values to German labels through a switch, using Trial, Active, Grace, Expired, Blocked and Cancelled, with status.ToString() as the fallback. It also builds a table of plan presets: a per-user plan, Trial, Pilot90, Basic, Professional and Enterprise. Each preset carries a MaximumBrandingMode drawn from Standard, Branded or AgencyUnderSyvania. A further switch turns a CompanyBrandingMode into a branding description in English, Spanish, Russian, Arabic and German. Several of these member names do not exist on the core enums, so the window fails to compile.

The cause is that the core enums use different member names and the window was never brought in line. The neighbouring windows show what the core model now expects. The licences list labels GracePeriod and Suspended. The company editor uses CompanyBrandingMode.Syvania as its lowest tier, and its comments speak of CoBranded and WhiteLabel levels. So the mapping I apply is Grace to GracePeriod, Blocked to Suspended, Standard to Syvania, Branded to CoBranding, and AgencyUnderSyvania to WhiteLabel.

I pick each target by what the old member meant, judged from the text the window already shows. Standard is described as "Syvania standard", so it becomes Syvania. Branded is "Syvania together with the customer logo", which is co-branding. AgencyUnderSyvania is described as "customer logo, co-branding and white-label", the top tier, so it becomes WhiteLabel. The Pilot90 description also promises Syvania with the customer logo, and CoBranding fits it. One shortcut would be to let the unknown names fall through to the default arms, but the `_` branches only cover values not named in the switch. Stale names are compile errors, not fallbacks, and relying on a default would blur the distinct labels anyway. Adding alias members to the core enum would leave two names per value and muddy the ranking the company editor relies on. Renaming inside the window is the smallest change that keeps the meaning.

I keep every label string exactly as it is. Only the enum references change, so the German status texts and all five language variants of the branding description read the same as before. The default arms in each switch, including the "Syvania standard" fallbacks, also stay as they are. After the rename the preset caps are: the per-user plan and Basic capped at Syvania, Pilot90 and Professional at CoBranding, and Trial and Enterprise at WhiteLabel. The company editor caps a requested mode by comparing enum values. Its comment says it uses the enum's numeric order as the licence rank, so these caps only work if Syvania, CoBranding and WhiteLabel rank in that order in the core enum. I still need to check that declaration order rather than assume it.

Other windows reference stale names in the same way. The licences list, the company editor, the users window and the onboarding jobs window all need their company type, user role, project status, origin and sync mode references aligned too. After that I should search the client for any remaining uses of Grace, Blocked, Standard, Branded or AgencyUnderSyvania. Any XAML or converter that names these values as strings would not be caught by the compiler and probably needs a look.

A test should check that every LicenseStatus value gets a German label other than its raw ToString(), so that a future rename cannot quietly drop to the fallback. It should also check that each CompanyBrandingMode value gives a distinct description in every supported language. Finally, the plan presets should pin each plan's MaximumBrandingMode, so that Basic stays at Syvania, Professional and Pilot90 at CoBranding, and Trial and Enterprise at WhiteLabel.